The level list only lights and selects the first two level indicators. When a list has more than two indicators, scrolling past the second segment leaves every indicator dark and keeps the old selection. Each scroll segment should light and select its own indicator, however many indicators the list has.

Right now Update reads LevelSlider.ScrollPosition, resets the indicators, and then checks only two ranges. A position at or below segment lights Indicators[0] and sets selection to 0. A position above segment and at or below segment*2 lights Indicators[1] and sets selection to 1. Past segment*2 nothing matches, so all indicators stay reset and selection keeps its previous value. The two indices are hard-coded, so this is the real cause.

I'll replace the pair of ifs with a loop over Indicators.Length. Each index i takes the range above segment*i up to segment*(i+1). Index 0 has no lower bound, so positions at or below zero still select the first indicator, as they do today. I'm not adding more hand-written branches, since the indicator count comes from the scene. How segment is computed still needs a look, to make sure the last range reaches the end of the scroll. A test should build three indicators, scroll near the end, and check that selection is 2 and that Indicators[2] carries IndicatorImage[1].